Reading certain drug details crashes with a null reference when the drug has no SSN note (for the laq detail) or no SSN regime (for the gr detail). These lookups should not throw for such drugs. They should fall back to the default value, so callers keep working.

In the switch over DettaglioFarmaco, the laq case reads farmaco.NotaSsn.Id and the gr case reads farmaco.RegimeSsn.Id without any check. Drugs that have no SSN note or no SSN regime probably leave those properties null, so the lookup throws a NullReferenceException instead of returning something usable. The other cases simply assign to aitemp and break. The simplest consistent fix is to guard each access with a null check. When the property is null, aitemp is not assigned, so it keeps whatever value it held before the switch. I still need to check that this initial value is a sensible "no value" for callers. I would rather not throw a clearer exception or rework the model, because a missing note or regime is a legitimate data state, not an error.

Other cases in the same switch may dereference nested objects in the same way and deserve a look. Tests should pin down that laq and gr return the default aitemp when NotaSsn or RegimeSsn is null, and still return the Id when it is present.